The text component no longer builds. Its unit and pixel conversions assign results based on the display's pixels-per-unit value to integer sizes, and that value probably is not an integer any more. The overflow-option code also sets a height-by-ratio flag that has nothing behind it. The component must compile again, with truncating integer sizes and the same overflow behaviour as before.

Two spots convert between units and pixels using DisplayMetrics.Instance.PPU. One is the min-line-size calculation for point sizes between Constant.T12 and Constant.T144, where GetMinUnitHeight(pointSize) is multiplied by PPU. The other is the natural-height fallback that sets UnitSizeHeight when it is still 0, by dividing TextBoxNaturalHeight by PPU. Both store into ints. If PPU is now a fractional type, neither assignment compiles. I will cast each result to int. A cast truncates, which is exactly what the comment asks for ("70 px with PPU 8 gives 8 units"). I am not using Math.Round, because rounding could push a height up a unit. For whole PPU values the results are unchanged: 7 units at PPU 4 still gives 28.

SetOverflowOption clears a height-by-ratio flag first, and per its comments only OverFlowOption3 turns it back on. Nothing declares that member yet. I will add KeepHeightByRatio as an internal bool with an auto-property, so the overflow code and its callers resolve without widening the public surface. Tests should check that 70 px at PPU 8 gives 8 units, that 7 units at PPU 4 gives 28 px, and that KeepHeightByRatio is true only after option 3 and false again after any other option.